In the ring-by-curve command, the top height check compares only `Top` against the top input's maximum and ignores the profile's top height. A ring can then exceed the allowed height. The check and the clamped value should count the profile's top height as well.

Right now the range check converts `parameters.Top` to decimal and compares it with `this.topInput.Maximum`. If it is over, it sets Top to the maximum minus one, following the comment's rule that out-of-range values move one unit inside the limit. `parameters.ProfileTopHeight` is never considered. So a Top just under the maximum plus a profile top height yields a total that goes past the limit without being caught. I will put `ProfileTopHeight` into the comparison. When clamping, I will also subtract it, so that Top plus the profile height ends up one unit under the maximum, which matches the comment's convention.

The minimum check that follows still tests Top by itself. With a large profile height, the clamped Top could go below the minimum, and that check would probably push it back up. That interaction needs a look. A test should cover three cases: Top plus profile height over the maximum clamps so the sum is maximum minus one, a sum at the maximum is left alone, and a zero profile height gives the old behaviour.